The pump definition editor no longer builds against the updated shared enums. The pump definition type member that used to mean a user-entered multi-point head curve, and the efficiency type member that used to mean a discharge efficiency curve, now have different names. Sibling code in the same area also uses old names for axis types, item-change types, the support element type and the product enum. Pump definitions of these two kinds must still show the same fields in the editor and the same sections in the printed report, so users see no change in behaviour.

In this file, two switches decide which field definitions to expose. One switches on PumpDefinitionTypeEnum and the other on PumpEfficiencyTypeEnum. The Custom case adds the "PumpCurve" field, and the DischargeCurve case adds "DischargeEfficiencyCurve". The report builder makes the same decisions. For the custom type it prints the curve as a table that replaces the type section it just added. For the discharge case it builds an XtraReportCollectionSection named "DischargeEfficiencyCurve", with AddPageBreak set to false and DisplayGroupHeader set to true. Those case labels no longer match the enum members, which are now MultiplePointType and MultipleEfficiencyPointsType, so nothing here compiles.

The fix is to point each case label at the renamed member and leave the body alone. The field name strings "PumpCurve" and "DischargeEfficiencyCurve" stay as they are. They name data fields and TextManager keys, not enum members, and renaming them would break lookups in FieldDefinitionNamed and the localized captions. I could add old-name aliases to the enums instead, but that would keep two spellings alive for one value across the whole code base. Renaming at the call sites is cleaner. One edge case still needs a look: the switches compare values that were cast from stored integers. So I need to confirm that the renamed members kept their numeric values, or existing pump definitions would fall through to no case.

The same move touches the neighbouring files. AxisType Head, LeftYAxis and YAxis2 become LeftAxis, BottomAxis and RightAxis. ItemUpdate becomes ItemsModified. The Byrom, Deltares and Chilled_Water checks become DepthFlow, DepthFlowVariableSpeed and VolumeFlow. The base editor ID and the product switch move to SupportElementType and HmiProductBeta. A test should pin down, for each type, which field definitions and report sections are produced, especially for the multi-point curve and the multi-point efficiency types.